When the game folder's CALLOFDRAGONS_Data archives are missing, `status` probably fails with an unhandled exception instead of printing its JSON report and exiting with code 1. The tool should still print a report and return 1, like other invalid-folder cases.

Program.Main runs the command inside a try that turns any exception into a result message and code 1. After that try, it builds the Report by calling engine.Hashes() and reading engine.Installed?.ReleaseId, and those calls are not protected. If the data folder is gone, the command's own failure is caught. But those reads probably touch the same missing files and throw again, so the report is never printed and the exit code is not 1. I don't want to check for the folder up front, because any read error would hit the same gap. Instead I wrap the hash and installed-release reads in their own try and fall back to an empty dictionary and an empty id. A release id that comes from `release` still takes priority.

I swallow that second exception on purpose. The result text already explains the failure from the first read, so a second message would add nothing. The existing refusal test gets a final step: it deletes CALLOFDRAGONS_Data from the otherwise valid game folder and asserts that `status` exits with code 1. It is renamed to cover missing archives too.